The S3 prefix this controller builds for a prototype does not match the resource prefix prototypes actually use (Prototype.S3ResourcePrefix). Keys built here land one level short of where the prototype's resources live. The controller should produce the same prefix, so lookups and uploads hit the right location.

GetS3PrefixForProtoID takes the N-format id and builds a fan-out from its first six hex digits as "ab/cd/ef". It then appends the id once, giving "ab/cd/ef/{id}". The prototype's own resource prefix nests the id a second time, as "ab/cd/ef/{id}/{id}". So anything keyed off this helper points at the parent folder instead of the resource folder. The simplest fix is to repeat the format placeholder so the id appears twice. I also want the summary comment to name Prototype.S3ResourcePrefix, so the two stay linked.

I could call S3ResourcePrefix directly. But this helper only has a Guid, not a Prototype instance, so matching the format here is less disruptive. Callers that already add the id themselves would now double it, and they still need a look. A test should check that a known Guid yields exactly "ab/cd/ef/{id}/{id}" in lowercase N format and equals the prototype's S3ResourcePrefix.